When vertices are written, the bone indices are forced to int before being stored in the BoneIndex element. This probably doesn't match the declared bone field types or the vertex format. Bone indices should be written in their own type, with vertices still reading back unchanged. The skinned draw path also fetches a render state it never uses.

Right now the vertex writer stores Position, then BoneIndex built from Bone0 and Bone1 cast to int plus two zero indices, then BoneWeight as (w,0,0,0). The explicit int casts make overload resolution on Helper.Write pick the int variant, whatever Bone0 and Bone1 are declared as. That is probably redundant, or a mismatch with how BoneIndex is packed. I'd rather let the fields' own type choose the overload than add a different cast or change Helper.Write, since the bone fields are what define the data.

I still need to check which Helper.Write overloads exist, and that the two literal zeros resolve cleanly next to Bone0 and Bone1 without the casts. A test should round-trip vertices through the writer and ReadVertices. It should assert that Bone0 and Bone1 come back intact and that a weight of w returns w, or 1.0 when w is 0. Separately, the unused renderState local in Draw can go, since nothing reads it.